A quest that is still open when the game starts, but whose time then runs out while the player is playing, can still be accepted. Opening its city and its quest panel shows an enabled accept button, even though the deadline has passed. This happens both for a plain quest and for one that asks for troops the player has. The accept button should stay disabled once a quest's time is past, for every quest type. Then a player can't commit to a quest that has already expired. The attack/trade quest tests should cover this.

In the quest panel, each type branch sets b_accept.interactable to true once its conditions are met, and none of them looks at the remaining time. For type 1 it is set at once. For troop quests it is set when every ForceType row passes, and with an empty ForceType that is immediately; for resource quests it is set when every shown resource row passes. So an expired quest looks acceptable. The fix in the controller is to make each of those assignments depend on timer being non-negative. That means a quest at exactly zero still counts as open; only a strictly past time disables it.

The test I want extends J18, which already writes a quest file through the Quest helper. The expiry has to happen while the game runs, not before it starts. Otherwise the quest would probably be handled as finished, as quest-done at -1 is. So I need an end time a few seconds ahead. The helper takes whole minutes today, so I change its minutes parameter to double and pass 5/60.0. end_start is computed from DateTime.Now, so I record the same moment plus five seconds. After the reward check I sleep until a second past that moment. Real wall-clock time has to elapse, so sleeping the thread is the simple choice rather than relying on a game-side wait.

I add two such quests. One is on city 109 with type 1, covering the branch with no requirements. The other is on city 108 with type 0 and a ForceType of profession 14, qta 50, the same requirement quest-new uses. It probably passes the troop check, so only the timer can keep the button off. For each city I click the object, open the Quest panel, and assert b_accept is not interactable. The new quests go at the end of the list, so I expect the later saved-file check on City[0] and the gold total to behave as before, though that is worth confirming when it runs.